Two test helper sets read and answer the common dialog. One lives in FriendWorld (Said, Reply), the other in InnWorld (Dialog, Answer). Menu tests even go through InnWorld for generic field access. The duplication makes the suites drift apart. Tests should share one way, on the game itself, to read, answer and press the dialog.

Right now FriendWorld has its own Said and Reply. Said waits for an enabled UI_Dialog and reads m_LabelBody by reflection. Reply checks that a dialog is open, taps "Button (X) Dialog" and waits for it to close. Member also signs in by hand: it requests CheckRegisterModel and DefaultWeaponModel and copies the results into GlobalDataManager. InnWorld probably has parallel Dialog, Answer, Press and Field helpers and its own sign-in. So the same work lives in two places. I'll make GameWorld the single home for Dialog, Answer, Press, Field and SignIn. Member becomes a SignIn call that sets the name "Me" and modiedName, and Said and Reply go away along with the Reflection import.

After that, every caller has to switch over. The option, parental, status and friend tests use game.Dialog() and game.Answer(). The menu tests move from InnWorld.* to game.Press and GameWorld.Field. The shared Dialog must keep the old behaviour of returning null when no dialog opens, because some asserts rely on it. Answer must still assert that the dialog closes. The stopper and parental tests that already exist are enough to pin this down, as long as they pass unchanged apart from the renamed calls.